The stock-row grid control and its combined-goods logic are moving into the shared BELNOREL library, but the order form still calls `insertCombinedKalas` the old way. It needs to keep adding component-goods movements after a sell order is saved, without depending on mChapyar types.

Right now, when a good has `ADD_COMBINATION_AFTER_ORDER_ADDED` set, the order is not a return and `pageType` is 1, the form calls `klc.insertCombinedKalas`. It passes the whole order item `oc` and the app-local `refTypeEnum.factorOrder`. Once the method lives behind the library boundary, it can't take mChapyar's order-item class or its enum. So I pass `oc.ID` instead and cast the reference type to `ChapyarHelper.ChapyarSystem.Enums.refTypeEnum`. The other arguments stay as they are: customer, store, kala, ID, `isBargasht` and the page-type cast.

An explicit cast rather than a mapping function assumes the two enums share underlying values for `factorOrder`. That still needs a look. The order-save path in the database classes needs the same edit. A test should check that saving a sell order with a combination good still writes the component movements with the factor-order ref type and the item's ID.